From managed code, the DNS MX component's RecordFound and Error events cannot be subscribed to. MX_Query can be called, but the records it finds and the errors it reports never reach the caller. A DNS_MX object should expose both events next to its methods.

Right now the class declares only extern, InternalCall members with DispIds, such as MX_Query, which takes DNS_Addr by ref and Domain_Addr as a string. The component reports its results through the __DNS_MX source interface, and the managed class has no events for it, so a caller has nothing to attach to. I am introducing a __DNS_MX_Event interface and a DNS_MX coclass interface that combines _DNS_MX with those events and points at DNS_MXClass. Because of that, the class has to carry RecordFound and Error too. I declare them as virtual extern events, in the same form as the existing methods, rather than writing add and remove bodies by hand. The runtime routes them through __DNS_MX_EventProvider, which advises a sink on the component's connection point.

I still need to check that the class's interface list includes DNS_MX or __DNS_MX_Event, so that the coclass mapping holds. The tests for the provider should pin down several things. Each handler is advised and unadvised on its own cookie. The connection point is looked up once with __DNS_MX's GUID. After every handler is removed, adding a new one looks the point up again. Sinks forward calls to the handlers and return whatever a handler writes into its ref argument.